The flat-file control code is cluttered with redundant casts and throwaway temporaries. Examples are casting a field to `Falt` before reading `Start`, casting `fil` to `Fil` to read `Teckenuppsattning`, and storing the post type string in a local only to return it. I want these removed so the code reads plainly. The file's behaviour must stay exactly the same, including how post types are read and EBCDIC is handled.

In `Flatfilskontroll`, the repeating-group check computes the field's offset through `((repFalt as Falt).Start).Value`. The post-type reader casts `fil` to `Fil` before reading `Teckenuppsattning`. It also decodes into a local `posttyp` and then returns that local, with stray blank lines in between. I am reading `repFalt.Start.Value` and `fil.Teckenuppsattning` directly and returning `GetIso88591String()` straight away. This only works if the declared types of `repFalt` and `fil` expose those members. That is probably true given how the surrounding code already uses them, but I still need to confirm it when I compile.

One difference matters. The `as` cast yields null for a non-`Falt` and would throw a NullReferenceException, while a hard cast would throw an InvalidCastException. Accessing the member directly removes that failure path, so it is a real improvement rather than a cosmetic one. The same cleanup applies elsewhere: the `Flatfilslogg` cast in `ToString`, the redundant `(int)` casts on `Langd.Value` in `Teckenanalys`, `ex.Message.ToString()`, and the aliases and temporaries in `FieldSeparator` and the translation-file getter. Existing tests should still pass. A test worth pinning down is that an EBCDIC file's post type decodes the same way for both "EBCDIC" and "ebcdic", and that repeated-field start positions are unchanged.